In the type converter that supplies standard values for the WMV version property, the local list holding "Windows Media 7", "Windows Media 8" and "Windows Media 9" is called `newProfileList`. That name suggests encoding profiles, which misleads readers. Rename it to match what it holds, with no change in behaviour.

The branch builds a local `List<string>` with the three Windows Media display strings and wraps it in a `TypeConverter.StandardValuesCollection`. The name `newProfileList` probably comes from a profile branch of the same kind elsewhere in the converter. Someone reading this branch could think it lists profiles rather than WMV versions. The comment above it says the display text is the only link to the WMVType members and must stay in step in three places. That makes it important that the list's purpose is clear at a glance.

I'll rename the local to `newWMVVersionList` and leave everything else alone. The strings, their order and the collection type stay exactly the same, so the other two places the comment mentions need no change. The scope is local, so nothing outside the branch refers to it. A test can check that the standard values for the WMV version property are still those three strings, in that order.